When the player aims past the camera's vertical limits (the over-max and under-min branches in PlayerView), the camera turns sideways too far instead of following the aim. It should still get its extra tilt for shooting from behind cover, but the sideways turn should match the aim.

In PlayerView, each branch that handles a vertical aim beyond camAngleMaxX or camAngleMinX calls RotateCameraAroundPlayer twice. The first call rotates to the limit, pulled back by ADDITIONAL_ROTATION_ANGLE, and applies pointAngleY. The second call adds the extra ADDITIONAL_ROTATION_ANGLE tilt back so the player can shoot from behind cover, but it passes pointAngleY again. If the method applies its angles incrementally, which the two-call pattern suggests, the Y rotation happens twice in these branches and the camera turns sideways too far. That does not happen in the in-range branch.

The smallest fix is to pass 0.0f as the Y angle in the second call of both branches, so that call only adds the X tilt. Merging the two calls into one would change how the extra tilt is applied, and I need to check whether the third argument, true, depends on the calls being separate. A test should aim above the max and below the min with a nonzero pointAngleY and check that the camera's yaw equals the yaw for the same horizontal aim inside the range.